The game-state dispatch and the game modes set `stateEngine.section` with raw integers such as 6, 7 and 8. Nobody can tell which screen a number means without checking the main update loop. The state values should have readable names that are used the same way everywhere, so that transitions are clear and harder to get wrong.

In this mode, falling past a Y of 780 costs a life. If `lives1` is still above -1 it sets section 8 to play the dying sequence. If it drops below zero it sets section 7, sets `triggerCount` to `MAXPOWERUP` and clamps lives to 0. The level-finished path calls `resetAll` and sets section 6. The meaning of 6, 7 and 8 comes only from the `if` chain in the main update and draw code, which goes to `updateLevelComplete`, `updateGameOver` and `updatePlayerDying`.

I am replacing each number with a named constant on `Gcon`: level complete, game over and player dying. The other modes and the dispatcher get the same names, so the mapping lives in one place. I keep the type an int instead of switching to an enum, because `section` is compared and assigned across many files, and an int lets me change call sites without touching how `stateEngine` stores it. Behaviour must not change: each constant has to equal the literal it replaces. A check that every named value matches its old number, and that the values are all different, is probably enough. Any remaining literal assignments elsewhere still need a look.